The 3x3 slot machine misbehaves in several linked ways. The bet range ignores the player's level, so raising the level never unlocks higher bets. A big win of twenty times the bet or more should show the small coin pack popup, and the machine should return to normal play once the popup is closed. The bet buttons also go out of step with the machine's state: they do not lock at once when a spin starts, and after the out-of-money panel is dismissed they can stay disabled. The bets, the popup and the button locking should all follow the player's level and the machine's state.

Bets come from PlayerData.updateBetNumberList, which passes the raw `level` field to PlayerDataProxy.Instance.FillBets. The public `Level` property is probably what stays in sync with GameData.Instance.Level, so the field can be stale and the bet list stays at the low range. Passing `Level` should let the cap follow the player's level. At level 5 I expect MaxBet to reach 18000 and one BetMinus to drop it to 9000, and the bet test should set the level and assert those values.

GUIStateButton has a tween mix-up. In the "Normal" branch it kills btnExitTween but then builds the fade into btnEnterTween, and it only does so when btnEnterTween is null. If an enter tween is still running, the button is never disabled, and that enter tween goes on unchecked. The enter path also kills the exit tween without clearing the field, so a later exit can be skipped. I want each branch to kill and null the other branch's tween, and to keep its own tween in its own field. In the "Normal" branch I also set btn.interactable to false at once, rather than only in the OnComplete callback. Then the buttons lock on the first frame of a spin, and the test can check after a single StandIn.RunFrame instead of waiting half a second. After the out-of-money panel is closed, BetMinus should be interactable again within a second.

The small pack popup lives in preset bundles that the 3x3 client never loads. Before the 3x3 bundle loads, the loader should load the mall and slotmenus preset bundles through GameContext.PresetBundles. Otherwise "SlotGameMenus/SmallPackCoins(Clone)" cannot be made.

A new test pins the big-win flow. It opens Diamond, seeds Random with 0, spins, and waits for the SmallPackCoins popup. It then closes the popup and waits for slot.CurrentState to be GUINormalFSM. Finally it checks that the coins equal the starting amount minus 900 plus 32 times 900. That is the 32x win I expect the fixed seed to produce; if the seed gives a different outcome, the test will show it.